Preference keys, package-type codes and statistics event names are written as bare string literals all over the game scripts. In the game-over flow these are the first-loading flag, the submit-phone date and the submit-phone distance and date entries looked up in the description database. One mistyped copy silently reads or writes the wrong key. The goal is one shared definition per key so every script uses the same spelling, with no change to game behaviour.

Right now GameOverMenu writes Prefs "FIRSTLOADING" after scheduling the popups. ShowSubmitPhonePopup reads the "SUBMITPHONEDATE" DateTime. It then scans appScoreDescriptions for entries whose packageName matches "SUBMIT_PHONE_DISTENCE", "SUBMIT_PHONE_BEGIN_DATE" or "SUBMIT_PHONE_END_DATE", and falls back to 2015 and the February 2015 dates when nothing matches. The same pattern shows up elsewhere: "CONTROLBUTTONSHOW" is repeated across MainGame and several branches of ControlButtonDown, "CT"/"CM" package checks are repeated, and a statistics event name is inlined. Any other script that uses these keys has to spell them identically, and nothing enforces that. I'm moving them into AlvaraConstants and referencing them everywhere instead of adding per-class private constants. The keys are shared across classes, so one central place is the only form that actually prevents drift.

The main risk is changing a value by accident. The constant names don't always match the literals: FIRST_LOADING stands for "FIRSTLOADING", and CONTROL_BUTTON_SHOW stands for "CONTROLBUTTONSHOW". If a constant's value differs from the old literal, saved prefs for existing players and the database lookups stop matching without any error. So each constant must hold exactly the old string, including the "DISTENCE" spelling, which the database entries probably depend on. The fallback values and the TryParse behaviour stay as they are. Any remaining literal uses of these keys in other scripts still need a search. A test should check that each constant equals its former literal and that ShowSubmitPhonePopup still picks up the database values.